When a user edits an existing invoice from this list in the GInvoiceR screens, the editor that opens is frmGRInvoiceRESNew. The other invoice lists in the same area open different editors again. Editing should open the same TLR invoice editor everywhere, so it behaves consistently for the user.

Right now the edit path reads IM_InvoiceNo from dataGridView1 at intRow. It logs the edit id and invoice number, then creates frmGRInvoiceRESNew with SaveFlag "Edit" and Flag "N". The sibling lists in Forms.GInvoiceR each open their own editor: frmGRSJNNew1, frmGRSJNNew and frmGSRGroceryNew. That is the source of the inconsistency. I am not adding a lookup or configuration switch to choose the editor. Each list already hard-codes its editor, so I only swap the class here and in the siblings to frmGRTLRNew. Everything else stays the same: the log line, SaveFlag, Flag and the comment about GvId staying set for the Activated refresh.

frmGRTLRNew probably needs to expose SaveFlag and Flag as public members, the same way the old editors did. I still need to check that it reads GvId and refreshes the way the Activated handler expects. A test should open an existing invoice from this list and confirm three things: frmGRTLRNew opens in edit mode, it loads the right invoice, and the list row refreshes after the editor closes.